In an online race, a crash brings up the game-over screen, but nothing takes it away again. The car never gets back into the race, so a player who crashes once is out of it for good. Each crash in an online race should show the game-over screen briefly and then clear it, putting the car back in play so it can drive again. This has to keep working across repeated crashes in the same race, with no errors.

The GameOver object the host builds has an Animator whose "Entry" clip, GameOverShow, lasts 1 second. Its only event is "ShowScore" at 0.6. Nothing ever fires "OffGameOverObject", so the overlay stays up after an online crash. Presumably the reset of the car also hangs off that handler on GS_ForAnimationEvent, though I still need to check what it does. The fix I'm going with is to chain a second event, "OffGameOverObject", at 1f on the same clip, so it runs when the show animation ends. Adding a separate timer or a manual reset in the crash code would duplicate what the animation event handler is meant to do.

To test it I want a new scenario that reuses the lobby setup: create a lobby, have Bob join, start the race, and wait for scene_Game. The existing finishing-order test builds all of that inline, so I'm pulling it into a shared StartRaceWithBob helper. The new test waits for CountText to read "GO". Then, twice, it holds gas and steers left until GameOver appears. After that it releases left and waits until GameOver is gone and the car is moving above 20 velocity again. Looping twice is the point: it shows the reset works on every crash, not just the first. I'll finish by asserting that PlayerLoop.Errors is empty, to catch a handler that throws or hits a destroyed object.